Spending items is only possible through the session wrapper, and role code has no direct way to pay a cost or spend diamonds. New theme code, such as a shop that takes several costs per purchase, needs this. Role code should also be able to show a display name. Every spend must stay logged the same way.

Today the Role class can check a cost, using CheckCost and CheckDiamond, but it cannot take one. The only spend path is the session's CostItem. It adds the negative amount to Role.Bag, optionally records the change in Rewards for export, and writes the "spends" log line. Theme code that holds only a Role, such as the new shop purchase loop that calls role.Cost once per configured cost item, has no way to pay. I want Role to own the actual deduction and the logging. The session's CostItem should then delegate to Role.CostItem and keep only the export bookkeeping, so the log line is written in one place and not twice.

On Role I'm adding thin overloads. Cost takes either a single item or parallel arrays, and UseDiamond routes through Player.Diamond. The array form assumes both arrays have the same length, and callers must check affordability first, because CostItem does not guard against going negative. I'm also adding Name, which maps to Account. A test should check that a session spend with export deducts the amount once, logs once, and adds exactly one Rewards entry.